The static temp logger accepts calls but does nothing. Initialize, LogInner, FinalShutdown and the cleaner are empty, so nothing reaches disk and old logs are never pruned. I want it to work as its parameters promise. Each level gets its own file inside a folder per day, hour or minute, under a root relative to the app directory or given as an absolute path. Lines carry a timestamp and an id. Trace and Debug are written only when debug logging is on. Errors and fatals are on disk before the call returns. Other levels keep their order. Expired files are removed periodically, and shutdown drains pending writes.

Every method in TempLogger_ is a stub today. Initialize and FinalShutdown do nothing. MakeFilePath and MakeShowFormat return default. LogInner, the sync and async WriteLogInFile overloads, RunCleaner, Cleaner, AppendSignLog and ProduceMsgTeskFileFrame are empty. The class already has state to hold configuration: root_th, div_sign, expTk, cleanTk, the m_cpath/s_cpath/s_divpath path cache, the m_runrunning and m_cleanrunning flags, root_th_ok and CurrentThreadId. It also has the isyst array of per-level LogFileEntry objects reached through GetKsv, each with a SemaphoreSlim FileLocker. The only new field I need is a debug switch.

Initialize will resolve the root with Path.Combine against the base directory, defaulting to "logs". A rooted _subRoot then stands on its own, which the tests rely on because they use temp folders. It stores the settings and creates the root. It resets the path cache and sets the run flags, then starts the cleaner. CurrentThreadId gets the process id. The name is unclear, but the value is what goes into each line's bracketed id. MakeShowFormat prefixes each line with a millisecond timestamp and that id. MakeFilePath picks yyyyMMdd, yyyyMMddHH or yyyyMMddHHmm from div_sign. It creates the folder only on first use or when the division changes, and returns "<level>.log" inside that folder.

For dispatch, LogInner drops everything when the logger is not initialized or is shut down. It also drops anything below Info unless debug is on. Error and Fatal go through the synchronous WriteLogInFile, so they are on disk when the call returns. The other levels go to AppendSignLog, which calls ProduceMsgTeskFileFrame. That starts WriteLogInFileAsync without awaiting it. The async path takes the level's semaphore with WaitAsync before its first await, so each writer is queued on the semaphore before the caller moves on. That is what I count on to keep Info lines in call order. ProduceMsgTeskFileFrame receives an entry, not a level, so it recovers the level from the entry's index in isyst, which is how GetKsv maps them. I considered a separate consumer queue, but the per-level semaphores already serialize access to each file, and a queue would add a thread and its shutdown without a clear gain.

FinalShutdown clears root_th_ok so later calls are ignored, and clears m_runrunning so the cleaner loop exits after its current delay. It then takes and releases each level's semaphore, so writes already queued finish first. RunCleaner does nothing when expiry or interval is not positive, which makes the default of -1 minutes mean "never clean". It lets only one loop run at a time by checking m_cleanrunning under a lock on isyst. Cleaner deletes *.log files under the root, recursively, whose last write is older than the deadline. It then deletes empty top-level folders, except the current division's folder. It swallows IO and access errors so a file held open does not kill the loop.

The neighbouring loggers, InnerLogTempUtility and TempFixedNlogLogger, are probably being filled in alongside this. They keep their own layouts and paths, so this class does not need to match them.

Tests should check several things in a temp root. An Error line is readable immediately and matches the line format. Fifty Info lines come out in order after shutdown. Debug.log is absent when debug is off. An Error logged after shutdown is not written. Each division type names its folder with the right pattern, allowing for a boundary crossing during the test. With a short interval, the cleaner removes an expired file and its emptied folder but keeps a fresh file.